Every call to the save helpers for reading an int, string or bool has to pass the default value, the save type and the overwrite mode, even when the caller only wants a local read with the usual fallback. Short reads such as a key alone, or a key and a default, should work without the boilerplate. Behaviour must stay the same for calls that already pass every argument.

Right now GetInt and GetBool in NorvitiaSave make every parameter required: key, defaultValue, saveType and overwriteWith. GetString already has SpecialMergeFunction as optional but still requires defaultValue and saveType. So each caller repeats SaveType.Local and OverwriteWith.CurrentSavetype. The plan is to give the trailing parameters C# default values: 0, "" and false for the defaults, SaveType.Local for the save type, and OverwriteWith.CurrentSavetype for the overwrite mode. Local fits because the setter above already writes with SaveType.Local.

I am adding defaults instead of extra overloads. Overloads would pile up and could clash with the existing signatures, and other files in this change already use optional parameters the same way. Existing calls keep binding to the same method with the same values. Before relying on shorter calls I should check the compiled call sites for ambiguity with any overload elsewhere in the class. A test should confirm that GetInt("k") returns 0, GetString("k") returns "", and GetBool("k") returns false for a missing key, and that the short forms read the local save.